The brand-header drawing code in the setup wizard's side panel uses local names that mislead anyone reading it. The bold font is called `b`. The light font is called `kalin` ("bold"). The running x-position for the brand text is called `musteri` ("customer"). The y-position of the first step is called `bayrakY` ("flag Y"). Anyone maintaining the header or the step list has to decode each name before changing anything, and could easily swap the two fonts. The names should say what each value is. What the panel draws must not change at all.

The header block creates three 13-point fonts: bold Segoe UI, Segoe UI Light and Segoe UI Semibold. It draws "Tech", "Alışveriş" and "ERP" as three runs, moving a float x-cursor forward after each of the first two runs by the measured width plus 5 scaled pixels. It uses the same GenericTypographic format for both measuring and drawing. The names fight the meaning. The bold font is `b`, and the light one is `kalin`, which is Turkish for bold. The cursor is `musteri` ("customer"), which has nothing to do with a drawing position. Below that, the step list starts at `bayrakY`, which suggests a flag rather than the top of the first step.

I am only renaming. The bold font becomes `kalin`, the light font becomes `ince` ("thin"), and `yari` stays as it is. The cursor becomes `metinX`, since it is the text's x-position. `bayrakY` becomes `ilkAdimY`, the first step's y. I considered inlining the 178f-scaled offset, or pulling the brand runs into a helper. I decided against both. The point is readability at the call sites, and a refactor would mix a behavioural risk into a cosmetic change.

The hazard is the name swap itself. `kalin` currently refers to the light font and will afterwards refer to the bold one. Every use has to move together. "Tech" must be drawn and measured with the new `kalin`, and "Alışveriş" must be drawn and measured with `ince`. If one measure call keeps the old name, the gap after a run is computed with the wrong font, and the runs overlap or drift apart. The `sy` computation in the step loop must also switch to `ilkAdimY`. All of these are locals inside the method, so nothing outside the method should be affected. It is still worth a quick search of the file for other uses of `musteri` or `bayrakY`.

No behaviour should change, so the useful check is visual. The header should render identically at 100% and at a higher DPI scale: "Tech" bold and white, "Alışveriş" light and muted, "ERP" semibold, with 5 scaled pixels between runs, and the step circles starting at the same height as before.